When music starts or resumes through voice playback while a video is also playing, both sound at once. Music and video should never be heard together: starting or resuming music should pause any video that is currently playing, so the user hears only one source.

Today the voice path calls musicPage.PlayMusic and then mainViewHandle.ShowMusicImg. The resume path sets MainViewHandle.PlayOrSuspend to false and refreshes the play/suspend image. Neither path touches the video page, so an open, unpaused video keeps playing under the music. ChangeVideoUI exists on the main view handle, but its body is empty, so calling it does nothing yet. It should do the counterpart of ChangeMusicUI: dispatch onto Const.Patcher and pause videoPage when VideoISOpen is true, VideoPage.VideoISPause is false, ISMusicOpen is true and PlayOrSuspend holds.

I call it from both the voice-play and the resume branches rather than pausing the video inline in each place. That keeps the guard in one spot and matches how ChangeMusicUI is probably used. The hidden full-screen player also needs muting when a video source is set, or it could leak sound too. A test should start a video, then voice-play or resume music, and check that the video pauses. It should also check that nothing happens when no video is open or the video is already paused. I still need to confirm what PlayOrSuspend's value means on each path.